Assigning a new view model to the views control leaves the previous view model's events still hooked up. The old model keeps firing renderer-property and document-replaced notifications into the control. Reassigning should detach the old model so that only the current one drives the control.

The `ViewModel` setter sets `DataContext` and then subscribes `OnRenderPropertyChanged` to `RendererPropertyChanged` and `OnViewModelDocumentReplaced` to `DocumentReplaced`. It never unsubscribes anything. Each reassignment therefore adds handlers while the earlier model stays attached. The control then reacts to events from a model it no longer displays, and that model probably keeps the control alive through the delegate references. The fix is to read the current `ViewModel` before `DataContext` is overwritten and remove both handlers when it is non-null. That null check covers the first assignment.

I am deliberately not adding a null guard on the new value. The setter still requires a non-null value, and the comment should say so. The same pattern appears in the attribute control and the query control, so those get matching treatment. A test should assign two view models, raise both events on the first, and assert the control does not respond. It should also check that assigning the same instance twice leaves exactly one subscription.